When an application fails to load, for example because of a duplicate location set name or a bad command, the library keeps whatever locations, location sets and commands were added before the error. CurrentApplication still names the previously loaded application, even though that application's items have already been removed. Those leftovers then clash on the next load, so even a valid application can fail to load afterwards. A failed application load should leave none of its items in the library and no application current, and a later load of a valid application should succeed.

Application.Load first removes the items belonging to the application that was loaded before. It deselects each of those locations and takes them out of TestLib.Locations. It then walks the XML location sets and adds each location to TestLib.Locations as it goes, subscribes it to TestLib.LocationSelectedChanged, and only afterwards checks whether the set name already exists in TestLib.LocationSets. Commands are loaded after that, with a Contains check before each Add. TestLib.CurrentApplication is assigned only at the very end. So when anything throws partway through, two things go wrong. The locations, sets and commands added so far stay in the library. CurrentApplication still points at the old application, whose items are already gone and whose name arrays do not cover the new leftovers. The next Load probably removes only what the current application's arrays list, so the orphans survive and cause duplicate errors.

I see two fixes. The first is to keep CurrentApplication honest. Once the previous application's items are removed, nothing is current, so I set CurrentApplication to null right there. I do not try to restore the old application, because its items are already out of the library.

The second is to undo a partial load. I wrap both the location-set loop and the command loop in a try. In the catch I remove every name recorded in commandList, locationSetList and locationList, then rethrow so callers still get the ConfigFileError. I considered a two-pass approach that validates everything before adding anything. That would duplicate the checks, and it cannot cover the clash that TestLib.Locations.Add detects against locations already in the library. Rolling back from the name lists the method already builds is smaller and covers every throw point.

The order of operations decides whether the rollback is correct. Each name goes into its list only after the matching Add to the library succeeds. If TestLib.Locations.Add throws on a name clash, that name never reaches locationList, so the catch cannot remove the existing location that owns the name. The same holds for sets and commands, whose Contains checks come before Add. The duplicate-set case is the awkward one. The set's locations are already in the library and in locationList, but the set is not, and the catch removes those locations along with the rest of locationList. If a command fails, the LocationSets and Locations arrays have already been assigned names that the catch removes. That should not matter, because CurrentApplication is null, but I still need to confirm that nothing reads those arrays from a non-current application. Rolled-back locations are removed without being deselected. They were just created and are probably never selected, and that is worth a second look. The final assignment of CurrentApplication stays after the try, so it happens only on full success.

The platform loader should match this. It already replaces the library's collections and nulls CurrentApplication before parsing. It should also null CurrentDSPPlatform there, so that a failed platform load leaves no platform current. It needs no rollback, because its collections are replaced wholesale.

Tests should pin down the following. Load the sample platform and the sample application. Then load a bad application with one valid set, B with label L, followed by a set whose name collides. Assert that the load throws ConfigFileError, that CurrentApplication is null, and that neither "B.L" nor "B" is in the library. Then reload the sample application and assert that it becomes current again, which shows that no leftovers block it. For platforms, the bad-input theory should load the sample platform first, and after the failure assert that CurrentDSPPlatform is null.